Saving and importing articles is unreliable when the phone uses a locale with a comma as the decimal mark. Prices and stock can be misread or stored in a form the database misreads. A department or account name with an apostrophe breaks the save. After a CSV import, the next "Salveaza" on the same page updates the last imported product instead of creating a new one. A second import can crash while loading the lookup lists. The import list is also changed off the UI thread. Saves and imports should behave the same on every locale and with any names.

Right now SaveArticol swaps commas for dots and then calls double.TryParse with the current culture. On a culture whose decimal mark is a comma, a dot is probably read as a group separator, so "7.5" may come out as 75. The values are then written into the SQL with a bare ToString(), which emits the culture's decimal mark. The import path does the same: CSV price and stock use current-culture TryParse, TVA from adm_nomenc uses Double.Parse, and the import INSERT writes Tva, Pret and Stoc with ToString(). I want everything parsed and written with CultureInfo.InvariantCulture, using NumberStyles.Any on the TryParse calls. The existing comma-to-dot swap in the form then keeps accepting both marks. Changing the thread culture globally would also work, but it would alter how numbers display elsewhere, so I keep the fix local to parsing and SQL text.

The INSERT and UPDATE pass only DenArt through Esc. UM, DEP, CC and IDC are concatenated raw on the assumption that lookup values are harmless, but a department named with an apostrophe ends the SQL string early. Moving to parameters would mean changing the DS API, which is a bigger step than this needs. The Esc helper already exists, so I'll wrap every text value in the form's INSERT and UPDATE in it. IDD and TVA stay as they are since they are numbers.

The import loop assigns each new row's id to the page field ID. After the import, ID holds the last inserted id, so SaveArticol's `ID < 1` check sends the next form save down the UPDATE path and overwrites that product. The loop only needs the id to set iddls and link the barcodes, so a local int inside the loop is enough. It shadows the field, and the form's state stays untouched. The doc comment on ID should then mention only inserts.

GetNomen fills DEP, UMA and TVA with Add. It runs again on each import while no department has master 0, so a second run throws on duplicate keys. Assigning through the indexer makes a re-run just overwrite the same keys with the same values. Clearing the dictionaries first would also work, but the indexer is simpler and leaves nothing briefly empty. Its doc comment needs updating to match.

The import reader runs on a worker thread and calls ImportList.Clear and Add directly, although the list view is bound to that collection. I'll route those through Device.BeginInvokeOnMainThread and do the same for the Clear after saving. The flags such as IsBusy, IsVanzare and IsFract stay on the worker. Queued calls run in order, so the initial Clear lands before the Adds. The Add lambda captures per-iteration locals like b, pret and stoc, which are probably declared inside the loop body, so each row keeps its own values. That is worth confirming. One consequence is that rows may still be arriving on the UI thread shortly after IsBusy drops.

Tests should pin these points. Adding and editing a product with a department and account name containing apostrophes should store them intact, and "7.5" should show as a 7.50 price while TVA comes out as "9". A form save after an import should insert a new row rather than touch an imported one. Two imports in a row should not throw, and imported rows should appear with their prices read correctly. It is probably worth giving the import helper a way to seed SQL so these cases can be set up.